The event-args type for the "invalid app server session" event has been reorganised under `MeldanixWebUtility`. Our web page base class still refers to it by its short name, so the class no longer builds against the reorganised types. The page should use the type where it now lives so the project compiles again. Nothing should change at runtime: the page must still react to an invalid app server session the same way, using the same single handler instance.

The page base class builds its invalid-session handler lazily. A `Lazy<EventHandler<InvalidAppServerSessionEventArgs>>` is set up in the constructor, stored in `_onInvalidAppServerSession`, filled by `CreateInvalidAppServerSessionHandler`, and exposed through the protected `OnInvalidAppServerSession` property. The comment explains why: attach, detach and the comparison inside the handler must all see one delegate instance. All four spots name the event-args type unqualified. Now that the type probably sits inside `MeldanixWebUtility`, that short name likely no longer resolves.

The simplest fix is to write `MeldanixWebUtility.InvalidAppServerSessionEventArgs` at each of those four spots. I could add a using alias at the top of the file, but an alias hides where the type lives. The project already used the qualified-name style before: another file previously wrote `MeldanixWebUtility.EscapeType` in full, although that one is now being shortened to `EscapeType`. The generic argument has to match exactly what the event declares. If the Lazy, the field, the factory method and the property disagree, subscribing or unsubscribing with the shared delegate will not compile. I keep the Lazy wrapper and the request GUID creation untouched so the single-instance guarantee stays as it is.

Subclasses or other code that name this type or use `OnInvalidAppServerSession` with the old short name still need a look, and probably need the same qualification. For testing, the build itself is the main check. Beyond that, a test should confirm two things. First, repeated reads of `OnInvalidAppServerSession` return the same delegate, so detaching works. Second, an invalid session still sends the user to `InvalidAppServerSessionDestination`.